When a course between two surveys that already has a saved analysis is analysed again, for example when a restart reloads the job, the motor yield it was drilled with is lost. If no PreviousMY is passed in, the analysis falls back to the current NAV motor yield. The re-analysed course can then show a different PreviousMY, and a different motor yield wherever no slide sets the yield, from what was saved before. A stored course should keep the yield it was drilled with, so that the motor-yield grid looks the same after a reload.

Right now GetSurveyAnalysis sorts the unclassified points into slide or rotate by RPM. After that, if PreviousMY is not positive, it sets it to curNAVMotorYield. The doc comment does not yet say that when there is no slide over the course, the motor yield is PreviousMY. So a course whose PreviousMY was once saved to NavSurveysAnalysis picks up whatever the current yield happens to be when it is analysed again. After a restart, or after another DD approves a new yield, the grid shows a different PreviousMY for the same course. For a course with no slide it also shows a different MotorYield.

My fix is to look up the saved value first, and only when the caller gives none and SaveResult is true. Without SaveResult there is no survey at MD2, so no saved course can exist and the query would be pointless. The order becomes: the caller's value, then the stored value, then curNAVMotorYield. I am adding a private shared helper that selects PreviousMY from NavSurveysAnalysis by ID (curJob.pdtID, empty if null), objID (indexWorkCurve joined to timeloguid with an underscore), StartSurvey = MD1 and EndSurvey = MD2. These need to match the keys used when the row is written; I still need to check the save path to confirm that. I could have had the caller on the load path pass the stored value in. But the analysis itself knows the course and already writes the row, so reading it back here covers every caller.

Edge cases: if there is no row, ExecuteScalar returns Nothing; a NULL column returns DBNull. Both give 0, so the current-yield fallback still applies. A stored 0 or a negative value also falls through to the current yield, because the check is for a value less than or equal to 0 again. Matching on MD1 and MD2 with equality on doubles depends on the depths being written and read with the same values, which is probably the case since both come from survey depths. A SQL failure is logged and returns 0 rather than aborting the analysis, in the same style as the existing catch blocks. Its doc comment should explain all of this.

For the test, I am extending the live-loop test. After the course 2000–2050 is analysed and the approved yield reaches the DD, I capture the grid row's PreviousMY and MotorYield. Then I reset, restart, sign in, load and tick Timer12. The single row of gridMY must show the same two values. This pins down that a reload keeps the saved yield rather than the one approved afterwards.